The static field in UserContext that holds the key for the cached user file is named `_Ck`, which tells a reader nothing. The cached username and password are encrypted with it when saved and decrypted with it when loaded. It should get a descriptive name so the code reads clearly. The cache behaviour must stay exactly the same.

Right now the static constructor of UserContext sets `_UserFile` under `AppContext.DataDirectory` and assigns a string to `_Ck`, then calls `_ReadCacheUser`. The read path passes `_Ck` to `AppContext.DesDecryptFromBase64` and splits the result on "----" into `Username` and `Password`. The write path passes `_Ck` to `AppContext.DesEncryptToBase64` with the same separator. The only problem is the name. `_Ck` hides what the value is for, and this matters most in the two places where it is handed to the crypto helpers. It fits a wider tidy-up that also renames other unclear identifiers, such as `requestTimes` becoming `requestCode`.

I'm renaming it to `_CacheKey` and changing nothing else. It stays a private static string assigned in the static constructor, so initialisation order with `_ReadCacheUser` doesn't change. I'm not turning it into a const or reshaping it, because that goes beyond a rename. The field is private, so the constructor, the read path and the write path should be the only uses, and nothing outside the class needs updating. Because the value is identical, a `user.txt` written before the rename must still load. A test should pin that down: save a username and password, reload the class, and check both come back unchanged.